Box charts place their up and down navigation buttons a fixed 8 pixels above or below the neighbouring box. That gap is hard-coded as a bare number in several places, for both peer/child links and father/mother links. Anyone who wants to change the spacing has to find every copy and hope none is missed. The gap should be defined once and used the same way everywhere.

Right now, when I place a Down link for a person after a prior peer or prior child, its top is the prior box's Top plus BoxHeight plus 8. The matching Up link's bottom is the person's Top minus 8 minus NavigationButtonHeight. The father and mother cases in the other chart file use the same literal 8 around box.BoxSponsor. Those 8s are one design choice repeated many times. I am naming it kNavigationVerticalSpacer and using it in every one of these spots. The computed positions stay exactly as they are, as long as the constant equals 8. I am not making it a configurable property. Nothing asks for runtime tuning, and a named constant reads the same as the existing NavigationButtonHeight without adding new settings.

The constant has to be declared somewhere both chart classes can see it, probably a shared base class. I still need to check where that is. I also need to make sure no other literal 8 in navigation placement is left behind. A test should show that the button coordinates are unchanged for peers, children, fathers and mothers, and that changing the constant moves all of them together.